The GitTree storage code is hard to read in the places that walk and build folder trees. The lookup and folder-creation helpers use a vague local name, `tr`, for the branch being inspected. One helper casts the same node to `GitTreeBranch` a second time when it already holds it. The entry-removal path assigns the result of `Remove` to a variable that is never used, and the branch-copy code has a misspelled local. The goal is clearer, consistent naming and no redundant work, with no change in behaviour, so the tree logic is easier to maintain.

Today `GetEntry` and `AddAndGetFolder` each cast the incoming `tree` to `GitTreeBranch` and store it in a local called `tr`. They then check `Entries.ContainsKey(folders[0])` and either return the entry or recurse with `folders.Subfolder()`. In `AddAndGetFolder`, when the key is missing, the code creates a new `GitTreeBranch` and adds it through a fresh `(tree as GitTreeBranch)` cast instead of through `tr`. In the removal path, the `bool` from `Dictionary.Remove` lands in `var entry` and is never read. None of this is a bug, but the name `tr` tells the reader nothing, and the second cast makes it look as if it might yield a different object.

I plan to rename `tr` to `branch` in every branch of both helpers. In the missing-key case I will add the new node through `branch.Entries.Add`, since it is the same reference. I will drop the unused `entry` assignment and keep the `Remove` call as a bare statement. I'm choosing renaming over restructuring, for example over merging the single-segment and multi-segment cases or replacing `as` with a direct cast. Those rewrites would change behaviour in subtle ways. The existing comments say a file in the middle of a path makes the cast yield null, so the lookup throws rather than returning null, and I want that contract left exactly as it is. The same goes for the case where `AddAndGetFolder` returns an existing file entry. Using `TryGetValue` would also be tidier, but it belongs in a separate change.

For consistency, the shallow-copy helper in the branch type gets the same treatment: `newTreeEtry` becomes `newBranch`. The loop that adds each entry and the returned value stay the same. I should look through the rest of the project for other `tr` locals or the same misspelling so the naming is uniform.

Because this is purely a rename, the existing tests should pass unchanged. Tests worth pinning down are the ones that guard the noted quirks. A lookup through a file segment should still throw. Removing an absent name from an existing folder should still pass silently. Creating a nested path should still reuse existing folders and create missing ones. A copied branch should still share its child entries with the original.